The IVA withholdings screen (RetencionesIVA) gives no way to close the current withholding period or to open the next one. Picking a new start date does nothing until the rest of the period settings are checked again, and ending a period has to be done outside the screen. Users need confirmed actions to finish the current IVA period and to start a new one that begins the day after the current one ends. This keeps periods back to back, with no gaps or overlaps.

On this form the period start picker, datePeriodoDesde, and the toolbar items TlNewPeriodo, TlFinalizarPeriodo and TlAplicarPeriodo exist, but nothing handles their events here. The current period shows in lbldesde and lblhasta. Helpers are already in place: Verificar1 probably checks the chosen dates, CargarConfiGLocal reloads the local configuration, Periolocal probably refreshes the period display, and CrearVarios runs an SQL statement and returns True when it succeeds.

For a new period, I ask for confirmation with MsgBox. A "No" returns 7, so I exit on that value. Then I enable the start picker, relabel TlAplicarPeriodo to "Aplicar Periodo IVA" and enable it, and disable TlNewPeriodo so the user cannot start the flow twice. I seed the start date as one day after CDate(lblhasta.Text). That deliberately keeps periods contiguous, so the user does not have to type the date. CDate will throw if lblhasta does not hold a date, so that label's contents need a look.

The start picker's ValueChanged runs Verificar1 only while the picker is enabled. Setting the value programmatically while the control is disabled, for example when the form loads, therefore triggers no check. For finishing, I confirm with the user, run "UPDATE preten SET destadodia=0", and only on success reload the config, disable both date pickers and apply, and call Periolocal. If the update fails, the screen stays as it was.

A test should pin down two things: that the new start date equals lblhasta plus one day, and that the start picker changing while disabled does not run Verificar1.